Logging calls across the client go through the logger type `dVzA.TVzO`, whose name says nothing about what it does. Call sites are hard to read and hard to search. Every logging call, here and in the other files that log, should reach the logger through a clear `Logging.Logger` name. What gets logged and how must not change.

In this file, two places log failures through `dVzA.TVzO`. One is the `ArgumentException` catch that runs when building a `RegionInfo` from the current culture fails; it calls `YVzs` with the culture, its LCID and the exception, then sets `IsMetric` to false. The other is the settings-file handler that calls `JVzT` with the exception and a message built from `settingsFilePath`, `fileState` and `directoryState`. I want both to go through `global::Logging.Logger`, with the same method, the same format key from `lLQ0.ELQe.ULf1` and the same arguments. I use the `global::` qualified form because these call sites sit inside `Quaratia.Client`, and a nested `Logging` namespace or type could otherwise resolve first.

This is a rename of the type, not of its members. `YVzs`, `JVzT`, `cVzH`, `zVzF` and `LVzK` keep their names, and so does the `lLQ0` string table. Every other file that refers to `dVzA.TVzO` or imports `dVzA` has to move at the same time, including the ones that call `TVzO` unqualified, or the build breaks. No behaviour should change. The checks that matter are that the project compiles and that no reference to `dVzA` is left, which is best done with a search.